The start menu screen does not build against the current menu and input API. Its base constructor call and its focus control mode use forms the framework probably no longer offers. Other menu screens are being brought in line too. The start menu needs to compile and respond to the primary player's input again.

Start passes three arguments to its base constructor: the UI.MenuScreen.Start value, 6, and "ui/menu_background". It also sets _fg.CurrentControlMode to FocusGroup.ControlMode.RADIAL_Y. Neither form probably matches what the base screen and FocusGroup accept now. The sibling screens are moving to a uint screen id and to ControlMode names such as SPECIFIED and PRIMARY_ONLY. I will call the base with 6 and the background path only, and I still need to check that this two-argument overload exists and that 6 means what the old call intended. For the mode I choose PRIMARY_ONLY, which Credits also uses. A start menu is driven by one player, so SPECIFIED, which Pause and Tutorial use, is a worse fit.

RADIAL_Y suggests vertical navigation between btnStart, btnOptions, btnAwards_Buy, btnQuit, btnMore and btnContinue. I need to confirm that up and down still move focus under PRIMARY_ONLY. The _disableBack flag, the confirm sound effects and the background decos stay the same. A test should pin down three things: the screen constructs, only the primary controller moves focus, and each button still activates.